When a wave spawns several enemies of one type (A through E), only the last enemy spawned gets that type's behavior. The earlier ones in the same wave keep whatever behavior the prefab starts with. They show the wrong type and, once killed, probably pay out the wrong cash. Every enemy in a wave should take the behavior of the type the wave was drawn from. That way a wave of two or more is consistent, and what each enemy drops or does matches its type.

Today the wave code in GameSceneController picks the first of A through E with a nonzero count. It calls EnemyInstantiate with that count and the waypoint index, then calls SetBehavior with the matching letter on enemyObj. The comment in the file says so already: EnemyInstantiate reassigns the enemyObj field on every pass of its loop, so when it returns, enemyObj points only at the last instance. Only that one enemy ever gets SetBehavior. With a count of one this happens to work, which is probably why it went unnoticed. With a count of two or more, the earlier enemies never get a behavior.

The fix belongs where each enemy is made. I'll pass the behavior letter into EnemyInstantiate as a string. Inside the loop, right after Instantiate and the RCCAICarController lookup, I'll call SetBehavior on that iteration's EnemyController. The five branches then drop their separate SetBehavior call and just pass "A" through "E".

The code suggests another route: keep the call sites and collect the spawned objects into a list to loop over afterwards. That is more code and still relies on the shared field. Passing the letter in keeps the type and the spawn together in one spot.

SetBehavior now runs before the waypoint positioning that follows in the loop, not after the whole wave is placed. I need to check that SetBehavior doesn't depend on the enemy's position or on anything the rest of the loop sets up. The return value is still numEnemy. SetA/SetB and the rest still subtract it, and enemyWaveCount is still assigned from it, so that bookkeeping is unchanged. If some path calls EnemyInstantiate with a count of zero, nothing spawns and no behavior is set, which is fine. The five branches can't reach it with zero anyway, since each checks for a nonzero count first.

Alongside this, Destroyer should pay out CashPrice rather than a fixed 100, so a type's cash actually shows up in the drop. Its explosion force should also come from the enemy's own position. A test should start a level whose wave has two enemies. It should check that both have the wave's selectedType, not just the last one. It should then change one enemy's behavior, kill it, and check that the money drop carries that type's cash. The existing single-enemy cases should keep passing unchanged.